Some string helpers give wrong results. Hex-encoding text that already looks like hex, such as "1234" or "ABCD", returns an empty string instead of the encoded bytes. Base64-encoding text that happens to be valid Base64 has the same problem. Both should encode any non-null input and return "" only for null. EllipseString can also produce text wider than the requested pixel width, most visibly with wide characters. It should return the longest prefix that leaves room for the ellipsis within the limit, because callers depend on the result fitting the space they give it.

The hex encoding routine returns "" whenever _IsHexString(value) is true, and the Base64 routine does the same when _IsBase64String(value) is true. That guard mixes up "already encoded" with "needs no encoding". An encoder cannot tell whether the caller means "ABCD" as text or as hex digits. Skipping these inputs silently loses data, and the output is empty rather than even the input passed through. The only input that really cannot be encoded is null, because Encoding.UTF8.GetBytes would throw on it. So I test for null and let everything else go through _BytesToHexString or Convert.ToBase64String. Callers that relied on the old skip probably still need a look.

In EllipseString, the scan starts at the number of "l" widths that fit in maxPixelWidth and returns the first prefix whose width plus one "l" reaches the limit. That prefix is the one that crosses the line, so the result is too wide; the existing comment even admits this. With wide glyphs the starting prefix may already be over the limit, and the loop then returns it at once. The starting count can also exceed value.Length. Rather than rewrite the search as a binary search, I keep the linear scan. I clamp the start to value.Length, then step back while the prefix plus an "l" still reaches maxPixelWidth, so the scan begins from a prefix that fits. Scanning forward from the next length up to value.Length inclusive, I return the prefix one character shorter than the first one that crosses. That is the longest prefix that fits. I also update the comments to match.

For edge cases, the step-back can go down to zero characters. Then a single first character already crosses, the loop returns Substring(0, 0), and the result is "". Making the loop bound inclusive matters: the whole string only reaches this loop when it is too wide, so it is probably caught by its last iteration. The trailing return "" should then be unreachable.

Tests should pin down several things. Hex-encoding "ABCD" gives the encoded bytes, not "". Base64-encoding a valid Base64 word gives its encoding. null gives "" for both. EllipseString on a string of wide characters returns a prefix whose width plus an "l" stays under maxPixelWidth, and adding one more character would reach it.